The device class behind the STV control form no longer accepts its settings through property assignment. Settings such as power, model, CobraNet and Ethernet flags, and the per-channel gain, limiter, filter, tone, equalizer, mute, loudness and CobraNet names are now written through explicit setter calls, with the value passed as the last argument. As a result, the form's preset loading, its firmware-update refresh toggling and its power and input-mode handlers no longer build. The form needs to compile and run against the new interface and send exactly the same settings, in the same order, as it does today.

Today this part of the form drives the device entirely through property assignment on `stvActiva.equipo` and on the `sEquipo` entries in `equipos`. Before opening `frmBootLoader`, the firmware path sets `Refresco = False` on each selected device, and afterwards it sets it back to `True` for every row in `dgvEquipos`. Preset loading runs inside a `With stvActiva.equipo` block. It first assigns the global flags and maps `num_canales`/`pot_canal` onto `Model_STV` values 1 to 5. It then walks the channels, assigning gains, limiter, filter, tone, DC, equalizer bands, mute, loudness and the two CobraNet name strings. Last come the priority settings. The `rbPowerOn` and digital-input handlers write `Power_On`, `Amp_Mode_Audio_Input` and `Amp_Mode_Enable_CobraNet_Prio` the same way.

The device type now exposes these writes as setter methods, so none of these assignments compile any more. Simple properties are easy to convert: `.Power_On = x` becomes a call that takes `x`. The parameterised ones need more care. `Amp_Gain(canal, True) = v`, `Amp_Filter(canal, freq) = gain`, `Amp_Equalizer(canal, band, boost, freq, q) = gain` and `Amp_Filter_Prio(boost, freq, q) = gain` all put the assigned value on the right of the equals sign. In the setter form that value becomes the final argument, after the existing index arguments. If I get that order wrong, the code still compiles whenever the types line up, but it silently sends the wrong thing to the amplifier. So I will keep each index list exactly as it is and move the right-hand side to the end. The boolean in `Amp_Gain` still chooses input (`True`) or output (`False`) gain. In the equalizer loop, `GainEq(indice)` follows `Q_SlopeEq(indice)`, and `indice + 1` remains the band number.

I could instead put writable property wrappers back on the device class so this form stays untouched. That would bring back a second surface for every setting, and callers would have two ways to do the same write. It is simpler to make the callers use the setters directly, and the same conversion is needed in `Form1` and `frmSensadoFuente` anyway. The form should only change syntax. Control flow stays as it is: the `Thread.Sleep(TMR_CON)` pauses, the UTF-8 name extraction, the `detenerTimers`/`reanudarTimers` bracketing and the branch in the input-mode handler. In that branch, digital input is only applied when `chkCobraNet` is checked, and the non-digital path clears CobraNet priority before setting the input mode.

Reads matter too. Wherever the form reads a value that has become a getter, it needs the matching change. The other partial of `frmControlSTV` reads `STV_Log`, and that read has to become a getter call there. I have not checked every read across the project, so a full build is the real check. `frmSensadoModulos2` also needs attention, because it now reaches sensing data through `STV.Info`.

Edge cases are mostly about values staying as they are. `Amp_Mute_Ch` still receives `CBool(...Mute)`. The CobraNet name setters still receive the trimmed `strMensaje`. The model mapping still leaves `Model_STV` unwritten for combinations outside the handled ones, for example four channels at 8 in `pot_canal`. The priority gain and filter settings still read from `info.modAmp(0).Prio` only.

A useful test loads a known preset into a recording fake of the device and checks the full sequence of setter calls against what the property version produced. That means the same calls, in the same order, with the same arguments, and the value in last position. The test should pin down the four multi-argument setters in particular, plus the input-versus-output gain flag. A second check should confirm that `Refresco` is turned off for the selected devices before the bootloader opens and turned back on for all rows afterwards.